Parsing a Collada triangles element goes wrong whenever its inputs do not line up one-to-one with the index groups in the p element. Today indices are handed to the inputs round-robin in list order. That ignores each input's declared offset. It breaks when two inputs share an offset, or when there are inputs such as TEXCOORD that are not collected. With no inputs, parsing hangs forever on a non-empty list. Each input should receive the index at its own offset, and parsing should always finish.

Right now ParsePrimitive loops while the queue is non-empty and, for each entry in Inputs, dequeues one index. That only works when Inputs holds exactly one entry per offset, in offset order. Inputs only ever holds VERTEX (first) and NORMAL. So if VERTEX and NORMAL share offset 0 and a TEXCOORD sits at offset 1, each pass consumes two indices: VERTEX gets index 0 and NORMAL gets the TEXCOORD index. If the element declares only a TEXCOORD, Inputs is empty, nothing is ever dequeued, and the loop never ends.

The fix is to work out the per-vertex stride from every input offset declared on the triangles element, including inputs we don't keep. The stride is the maximum offset plus one, and it defaults to 1 when there are no inputs, which guarantees progress. Each pass dequeues a whole vertex's worth of indices. Each kept input then takes the entry at its own offset. This needs an Offset property on ColladaGeometryTriangleInput that reads its offset attribute. I'd rather read offsets than try to keep Inputs aligned with offsets, because sharing an offset is legal and unknown semantics must still be skipped. A count that is not a multiple of the stride still throws InvalidOperationException from Dequeue mid-pass, as before. The comments in the constructor and in ParsePrimitive need updating to describe offsets rather than interleave order.

The test should keep the VERTEX 0 / NORMAL 1 case and the partial-pass throw. It should add a shared-offset case where 0,9,1,9 gives both VERTEX and NORMAL 0,1. It should also add a TEXCOORD-only case, run on a task with a timeout, to show the parse now ends.